In MainFuction, the special reward pack data from DataCenter.Instance.GameData.specialRewardPackArray sits in a local called simply "array". The method is long and branches on ad state and on several layout cases. It reads index 0 for one offer and index 1 for the other, and it also writes decoration and gun picks into index 1. With such a generic name, a reader has to scroll back to see what is being indexed and mutated. The local should have a descriptive name so the method reads clearly. Behaviour must not change.

Today MainFuction copies DataCenter.Instance.GameData.specialRewardPackArray into a local named "array" and uses it throughout. When ads are not disabled, it shows the coin cost of element 0 in the "name/Text" label under coinTransform and passes element 0 to iabButton.Init. In the other branch there are cases 1, 2 and 3. Each shows the coin cost of element 1. After that switch, the method writes decorateId, decorateType and gunId into element 1's DecorateObject.id, DecorateObject.type and gunId, then passes element 1 to iabButton.Init. The code comment notes that -1 means no pick was found.

Nothing here is broken. The trouble is that "array" says nothing about what it holds. Some uses sit many lines from the declaration, below timer setup and positioning code. The write into element 1 is the most sensitive part, because it changes data obtained from the game data before the purchase button reads it, and the generic name hides that. I'll rename the local to rewardPackArray. That matches the field it comes from and keeps it clear that this is a collection indexed by pack.

I could instead split it into two locals, one per pack, taken at the point each branch needs it. That would change the shape of the method, and it could hide the fact that element 1 is changed in place on the shared array, not on a copy. The array is a reference type, and SpecialReward entries may be shared with other readers of GameData. A plain rename keeps every access the same, so it has no effect on aliasing, indexing or bounds. Element 0 and element 1 are still read in the same branches, under the same conditions as before.

The rename has to reach every use in the method. That covers the coin-cost text in the ads-enabled branch and in cases 1, 2 and 3, the Init call for element 0, and the three field writes plus the Init call for element 1. If any use is missed, the code fails to compile, so the compiler will catch it. The name is local to MainFuction and nothing else in the class uses it. No other file changes, and no serialized fields or public members are affected. I should still check that the class has no field or parameter named rewardPackArray that the new local would shadow.

Since this is a rename only, a test should show that results are unchanged. With ads enabled, the coin label shows element 0's coinCost, and iabButton receives element 0. With ads disabled, in each of cases 1 through 3, the label shows element 1's coinCost. After the method runs, element 1 holds the chosen decorate id, decorate type and gun id, including -1 when nothing was found, and iabButton receives that same element 1 instance.